The Datalogic Memor 10's built-in scan engine can't be used as a scanner today. Choosing the Datalogic scanner type has no manager behind it, so reads never arrive. Datalogic reads should reach listeners as successful scans, carrying this library's symbology names, just as Honeywell and Urovo reads do.

Today the scanner factory maps MockFile, the Honeywell types and Urovo to managers, and anything else hits the NotSupportedException branch. So a Datalogic device has no path from its barcode manager to our listeners. I'm wiring ScannerType.Datalogic to a DataLogicScannerManager. Under it sits a Memor 10 device wrapper. That wrapper subscribes to BarcodeManager.Read and keeps symbology on/off state itself, since we don't push it into the engine. Reads of symbologies that are off are dropped. Engine symbologies are renamed back to our SymbologyType names through SymbologyTypeToMemor, falling back to the engine's own name when we have none. I'm also dropping a stale Mobile.Scanner using from the MXDevice code.

The test connects with ScannerType.Datalogic and DataMatrix enabled, simulates a DataMatrix read, and expects exactly one read. It pins the code text, a Success status, and the type name "DATAMATRIX", so both delivery and the name mapping are covered.